The client's central database holder does not keep or load several tables the server now sends: "legend_card", "wonder_tower", "alliance_magic" and "zone_border". A local timer-quest store is also not held there. Because of this, map tiles cannot find the wonder tower they hold, the alliance spells charging or cast on them, or the alliance fortress territory they fall in. Legend card data is dropped as well. The holder should own these stores and fill each one from the table payload the same way the existing tables are filled, so that map and alliance features can read them.

The holder in namespace DB keeps one public store per server table, such as DB_AllianceTemple, DB_Wonder and DB_Gems. Its UpdateDatas method routes each table in the incoming payload to its store by key, calling UpdateDatas(tables["..."], serverTime) on each. No store exists for legend cards, wonder towers, alliance magic or zone borders. When the server sends those tables, nothing reads them. The new tile accessors need these stores: WonderTowerData reaches DBManager.inst.DB_WonderTower, and MagicIds refers to DB_AllianceMagic ids. Without the stores those accessors have nothing to read.

I will follow the existing pattern instead of adding a separate loading path. Each new store fed by a server table gets a field and one routing call in UpdateDatas, placed beside related entries. DB_LegendCard goes after DB_AllianceTemple, DB_WonderTower after DB_Wonder, and the alliance magic and zone border stores after DB_Gems. For AllianceMagicData and ZoneBorderData I will use the Params.KEY constants that those classes already define, not repeat the literal strings. This keeps the table name in one place, in the same way the contacts and jobs entries use ServerConst keys. The timer-quest store is named DB_Local_TimerQuest and is probably kept on the client only. It gets a field but no routing call, because no server table feeds it.

WonderTowerDB does not inherit from BaseDB. Its rows are keyed by kingdom and tower id together, so it keeps a plain list and does its own lookup. It still exposes UpdateDatas(object, long), so the routing call looks the same as the others. Its UpdateDatas returns early when the table is missing or is not an ArrayList. It also skips rows that lack world_id or tower_id. For the BaseDB-based stores, I still need to check how BaseDB.UpdateDatas handles a null table. That matters because a payload may leave out zone_border or alliance_magic, and the indexer then gives null. ZoneBorderDB raises onCreated and onUpdated through BaseDB's hooks. Any listeners should be subscribed before the first payload arrives, or they will miss the initial rows.

Some other work is still needed. The LegendCardDB and TimerQuestDB types must exist with the constructors and UpdateDatas shape used here. Whatever resets the holder on logout or reconnect should probably cover these stores too; I need to look at that code. The TileData accessors depend on DBManager.inst being set up before tiles are queried.

A test should feed a payload that contains each of the four tables. It should then check the lookups: DB_WonderTower.Get(world, tower) returns the decoded state and troops, and it tells apart two towers that share a tower id but sit in different kingdoms. DB_ZoneBorder.GetZoneBordersByAllianceID and Contains should return the expected borders and tiles. DB_AllianceMagic should hold records keyed by magic_id. A second payload that updates an existing row should change that row in place, not add a copy. A payload missing these tables should not break loading of the tables that follow, such as the hero inventory and jobs. Finally, a wonder-tower tile should resolve its data through TileData.WonderTowerData.